Several test classes each carry their own private copy of the same two-line "walk to a point and press F" helper. CombatTests calls it PickUp, while SaveTests and TradeTests call it TakeAt. Play.NewGameWith has the same loop written out inline. If this shared step changes, for example the player height or the interaction key, it has to be fixed in four places, and the two names hide the fact that these are one action. I want one shared way to do this step, used by every test class, with each test keeping its behaviour exactly as it is.

Right now CombatTests has a static PickUp(x, z) that sends "go x 0.4 z" and then "key f". SaveTests and TradeTests each define a static TakeAt(x, z) that does the same two commands. Play.NewGameWith loops over stash x positions and sends "go x 0.4 -18" and "key f" inline. These are four copies of one interaction, so the real problem is duplication plus a naming split. Behaviour is the same in every copy, and nothing is wrong with it.

Play is already the static facade all these tests call for Do, Text, Get, NewGame and ResumeWith, so the helper belongs there as a public static TakeAt(float x, float z). I'm choosing the name TakeAt over PickUp because two of the three classes already use it and TradeTests' comment "walks to the point and presses F" describes it well. That comment moves with the helper. NewGameWith can then collapse its loop to one TakeAt(x, -18) call per stash position, which keeps the z of -18 it used before.

In CombatTests I delete PickUp and its comment about weapons at z -18 and ammo at z -10. Every call site becomes Play.TakeAt with the same coordinates: J31, HeldFireRepeatsOnlyForAutomatic, EmptyCageAndReloadWithoutAmmoLeaveTheWeaponReady (both pickups), GunDamageFallsWithDistance, J32 and J34. SaveTests and TradeTests lose their private TakeAt and call Play.TakeAt. That includes TradeTests' own Store helper and the tuple loop in SaveTests. I'll leave a nested helper like Store in place, since it adds its own clicks after the walk.

One edge case is argument types. Callers pass ints, including the int tuples and int arrays in SaveTests and TradeTests, and these convert implicitly to float. String concatenation of a float that holds a whole value should print the same text as the int did, e.g. "-3". NewGameWith passes int x into a float parameter, so its command string should also stay the same. Only callers that already pass floats would print with decimals, and those are unaffected anyway. Once the private copies are gone, any call I miss would fail to compile, so the compiler catches leftovers. While I'm at it, HazardTests' hand-written Start/SetInt/SetFloat/Resume sequences can move to the existing Play.ResumeWith helper. This is the same kind of cleanup. J37 also needs a look at its remaining wait after resume, since ResumeWith probably runs some time on its own. It should keep a Host.RunSeconds(5) so the death and respawn still happen before the asserts.

Because this is a pure refactor, the existing tests are the check. J31's "8 / 16" after two weapons plus ammo, the store and trader flows that start with TakeAt(8, 8) or TakeAt(-8, 8), and the SaveTests round trip should all pass unchanged. If any of them fails, it would point to a changed command string, not to a game change.